The recruit panel forgets a cancelled selection only partly. If I pick a fighter, cancel, and reopen the panel without a refresh, the list of chosen fighters is empty, but the cost label, the row's selected mark and the hire button still show the old choice. Choosing again then prices the hire wrongly. Reopening should show a clean panel: cost 0, no marks, hire disabled, and a new pick charged only for what is picked now.

Right now `打开招募面板` clears `招募小人列表` before showing the panel. When the refresh flag is off it shows the rows built last time again. The total is a local `招募总价` set to 0 only in the generation path. The row click handlers probably capture it, so it outlives a cancel. The "花费/1" text, each row's "选中" child and the "按钮/1" interactable state are never reset on reopen. So the panel looks as if the old pick stands, and the next pick adds onto a stale total. I am making the total a field. Generation still zeroes it, and the open path now resets it too, along with the cost text, the hire button and every row's mark under the content transform. Rebuilding the rows on each open would also clear the state, but it would throw away the kept candidates that the existing test relies on. Resetting the state in place keeps them.

The recruit test should pin the full round trip. Open the panel, select row #1, cancel with "按钮/0", and reopen via the blue button. Then expect cost "0", row #1 unmarked and "按钮/1" not clickable. Select the row again and hire. The squad should reach 3, and 星币 should equal 1000 minus only that fighter's 小人价格. I am also adding a rest-day case. There the first event roll gives "神秘人送你钱。" and the second roll that day misses. The event panel should still offer "确定", and the rest page should still report the day passing. I will need to check that the event code leaves the buttons in place when the second roll misses.